A principal's XML output is malformed when the user name or instance id contains characters such as an apostrophe, an ampersand or a less-than sign. Reading that XML back then fails or returns the wrong values. Also, a principal rebuilt from serialized data has no XML node name, so its XML output has an empty element name. Both should round-trip cleanly.

At present `getXml` writes `m_userName` and `m_instanceId` straight into single-quoted attributes with `string.Format`. A name like O'Brien closes the attribute early. An ampersand or a less-than sign produces XML that isn't well formed. The comment above the code says the XML constructor reads these attributes back, so any such name breaks that round trip. I'll pass both values through `System.Security.SecurityElement.Escape`, which handles quotes, apostrophes, ampersands and angle brackets. I'm choosing that over building the element with a DOM writer because the method is built on string formatting throughout, so this keeps it consistent. A null value probably stays null through `Escape` and formats as empty, as it does now.

Separately, the serialization constructor restores the id, user, roles and resources but never sets `m_xmlNodeName`. A deserialized principal would then emit `<` followed directly by attributes. I'll set it to "SecurityPrincipal". Whether that matches what the other constructors use, and whether subclasses expect a different name, still needs a check. A test should round-trip a name containing `'`, `&` and `<` through `getXml` and the XML constructor. A second test should check the element name after binary deserialization.